The modify-validation code has fallen out of step with the shared spec and parser types it depends on. The contour-assembly and drawing-profile results can no longer have their workplane set after parsing, and the ellipse and spline parsers now expect a layer argument. The file must build again, and geometry edits and workplane-framed parsing must behave as before.

Today the workplane-aware parsers call the core parser on the item with its frame stripped, then assign the plane onto the returned result through `result.Workplane = ...`. That assumes the result is a mutable class. The result types are probably now records with init-only `Workplane`, so the assignment no longer compiles. I build a copy with `with { Workplane = ... }` and reassign `result` instead. The comments already say the core must never see "workplane" and the plane is attached afterwards, so that order stays. Adding a workplane parameter to the core parsers would also work, but it would push plane handling into the core Shape lists, which the comments say must stay plane-free.

In the geometry-edit branch for Ellipse and Spline, `CreateValidation.ParseEllipse` and `ParseSpline` now take a third argument. It is probably the layer. This path refuses a `layer` property outright, because geometry edits must keep display properties. So I pass a fixed "0" only to satisfy the signature, and I need to check that the parsed layer is never applied to the edited entity. The `closed` requirement for Spline stays ahead of the parse. Tests should cover three things: the workplane is present on both result kinds, the core results are otherwise unchanged, and an ellipse or spline edit with a `layer` property is still rejected.